The local names in the advert command wiring are misleading. The ChartBoost command variable has a plural name even though it holds one command. A related projectile helper calls every enemy projectile a coconut. I want these names to say what the values actually are, so the code reads honestly and nobody is misled later. Behaviour must not change.

In BuildCommands, commandFactory.Build<ChartBoostCommand>() returns a single ICommand. It is stored in chartBoostCommands and its Execute is registered as the callback for the "INTERSTITAL" message. The plural suggests a collection, and it is inconsistent with watchVideoCommand just below it. I'll rename it to chartBoostCommand. I am deliberately leaving the "INTERSTITAL" spelling alone. The comment says broadcasters must use that exact string, so fixing it here would silently break whoever broadcasts it.

In the cannon boss factory, ProjectileDelay takes an EnemyProjectileBase but names it coconutProjectile. That is probably left over from a more specific use. Since the factory is abstract and generic over enemy projectiles, enemyProjectile fits better. Both renames are local to one method body, so no callers are affected. A check only needs to confirm that the "INTERSTITAL" listener still triggers the ChartBoost command. It should also confirm that a projectile still gets its sound, smoke and Init only when it is not destroyed.